The wrapper classes' equality methods and their managed-to-unmanaged pointer helpers are cluttered with redundant casts, mostly to IImplementable and also to object or bool. These add noise and make the code harder to read. They should be cleaned up without any change in behaviour.

In the Exception wrapper, the static pointer getter casts @managed to IImplementable, then reads Implementation, then casts that to IUnmanagedContainerException. The typed Equals casts other to IImplementable before reading Implementation, then compares its NativePointer with this one's via as and ?.. The same pattern repeats in many wrapper classes. The parameter types probably already expose Implementation, presumably through inheriting IImplementable, so the middle cast does nothing. I'll drop it and read other.Implementation directly.

This must stay a pure readability change. The null checks before each comparison stay where they are. The as/?. chain still yields null for a non-native implementation, so such a comparison is still false. Comparing a pointer with a lifted nullable pointer already gives a plain bool, so one file's explicit (bool) cast can go. I only remove a cast where the member resolves without it. In one file I keep the IImplementable cast and drop only the (object) cast, probably because the cast is needed there.

Tests should pin down three things. Two wrappers around the same native pointer are equal. Different pointers are not equal. A null other returns false, and a null managed exception gives a null unmanaged pointer.